Game 2 (listen and choose) misbehaves in play. After the first tap of a round, the hint hand never shows again. Characters meant for the current round get hidden. And the countdown's progress bar can show before a round's countdown has ended. Our scene-based tests cannot catch any of this, because the test scene gives Game 2 no characters and no progress bar. I want the game fixed, and I want its tests to check characters, the hint hand and the bar.

The test scene builder wires each picture game's form by hand. For Game 2 it sets only the buttons, their images and the count text. PrepareSource is never given a listCharacter, and Game2Form gets no fillbar. Any character placement in Game_2 therefore has no prefabs to work with, and any fillbar access has nothing behind it. So nothing in a test can observe which characters are active or whether the progress bar is showing. To exercise the fixes I'm making in Game_2, the scene has to supply both. Those fixes clear checkTimeToHelp when a hint wait starts, hide only characters not listed for the round, and end the countdown as soon as the last right answer lands.

I give source.listCharacter two prefabs, the girl and the first apple, in the order CharacterID.TypeChar expects, since the game probably picks prefabs by that index. The test data can then request "girl" and "apple_1" codes. For Game 2 I spawn a FillBar under the form with a Progress child, passing false for the child, which I expect leaves it inactive. The bar only shows once a round's countdown ends, so it starts hidden. That matches the real layout and lets the test assert it stays off. Game 1 and Game 12 keep their existing wiring, and I still need to check that nothing else reads fillbar on a form that lacks one. The test should pin down that 29 idle seconds into Game 2's second round, both characters are active, the hint hand sits on the right picture, and the progress bar is still inactive.